The Jev verifier should only accept a repair when every question has a clear answer: meaning plainly the same and no sign of any change. If any answer clearly signals a change, it should refuse. If answers are missing or borderline, it should give no verdict rather than pass or fail.

The Jev check collapses a dictionary of per-question scores into a verdict. The questions are same_meaning, changed_fact, changed_intent, changed_polarity, added_content, dropped_content and translated. I want a three-way outcome: true only when all seven are present, same_meaning is high and every change score is low. False as soon as any answer is clearly bad, even if others are missing: a low same_meaning, or a high change score. Null when answers are incomplete or sit in the gray zone between the margins. I prefer null over false there so the pipeline can decide how to treat "unsure" rather than counting it as a rejection. Missing questions are a real case, and a lookup on an absent id probably raises KeyNotFoundException. So the repair path in TextPipeline should also catch that exception and fall back to recovery instead of crashing.

The test pins five points. Everything answered at 0.9/0.1 passes. A 0.4 change score gives null. Six of seven answered gives null. A 0.8 change score with only two answered refuses. A 0.2 same_meaning with one answer refuses.